The drawing-area class in norvoTia.Main no longer lines up with the helper classes it drives. Its teardown, hatch-pattern loading, mouse handling for perspective views, selection checks and pick handling call members under names the helpers don't expose that way. That blocks the library, and the BillBoard sample and its tests built on it. The class should work against the helpers as they are now, behaving as intended. Disposing a document must release every helper cleanly, and picking an object under the cursor must still work, since the sample selects floor areas by clicking them.

The class does a lot of work against collaborators. On release it tells DrawState, Layers, TextureMng, RubberBand, Highlighter, HatchPatternTable and LineTypes to free their contents, and drops the references to TextureMng, RubberBand, Highlighter and HatchPatternTable. While loading hatch patterns it removes any pattern with more than 10 pattern lines from the HatchPatterns list. On mouse-down in a perspective view while IsDimensioning is set, it hands the point to the view's perspectView. It asks Selections whether anything is selected before redrawing, and when picking it walks the boundaries held by EventRouter. Each of these goes through a member name that, as far as I can tell, isn't what the collaborator exposes now. I still need to check each helper to be sure.

The fix I want is to point every call at the member that does the job today, not to add old-name shims to the helpers. Shims would keep two names for the same release step and hide which one is real. So I'll use ClearAll for DrawState and Layers, ReleaseItems for TextureMng, Release for RubberBand and Highlighter, ReleasePatterns for the hatch table and DisposeAll for line types. The pattern list is hatchPatternList, and the pick source is EventRouter.Items. The selection check becomes a direct count of Selections.m_sObject being greater than zero. That should match the old meaning if the old check only tested for a non-empty list, and I want to confirm that. The perspective mouse-down becomes BeginNavigation on perspectView. That is the one spot where the behaviour really changes: pressing in perspective while dimensioning now starts navigation instead of dragging a rotation of the selected object. I should make sure that is what the view expects at that moment.

Edge cases. Layers and LineTypes may be null, so their calls stay inside the existing null guards. The others are called unguarded, as before. The pick path still only runs when the item list is non-empty. Its half-size arithmetic stays integer division, so a pick size of 7 still gives 3. The hatch pattern filter keeps its threshold of more than 10 lines. I should also check whether anything else in the project uses the same old names, because those call sites would need the same treatment.

For tests, the BillBoard sample test is the natural check. It opens and disposes a form inside a using block, which runs the whole teardown, so the new release calls must not throw. It also picks through SelectTopObject, which should return either nothing or the floor face under the cursor. It's also worth adding a focused test that a document with a selection still redraws the selected objects after a mouse-down.